The main window does not work as a window should. It cannot be dragged by its body. The setup that should run when it first opens does not run. Painting the glass panel can fail because it relies on that setup. On top of that, the check for Vista or later reads the Windows version wrongly. On Windows 10 it decides the system is older than Vista, so the glass look is lost. The window should open cleanly, be draggable, paint its panel on any supported Windows version, and report "Ready!" in the status bar.

Several handlers in MAIN_FRM have the right signatures for form events but no Handles clause. That covers MAIN_FRM_Load, MAIN_FRM_MouseDown, MAIN_FRM_MouseMove and MAIN_FRM_ResizeEnd, so the runtime never calls them. Dragging the window therefore does nothing: MouseDown never records PointOfBeginDrag and MouseMove never moves the form. Worse, Load never creates PANGFX from AeroPanel.CreateGraphics. The paint code calls PANGFX.Dispose() before creating a new Graphics, so it probably throws on a Nothing reference the first time the panel paints. I will add Handles Me.Load, Me.MouseDown, Me.MouseMove and Me.ResizeEnd so the existing logic runs. This is better than wiring them with AddHandler in the constructor, because it keeps each handler's binding next to its declaration.

The version check in IsVistaSys takes only the leftmost character of My.Computer.Info.OSVersion and passes it to CInt. That works for a "6.1" string but not for "10.0", where it sees "1" and concludes the system is pre-Vista. I will take the part of the string before the first "." instead, so multi-digit major versions come through whole. CInt can still throw if that part is not a number, and the comment should say so honestly. I also want the result stored once: Load will assign IsVistaSystem from IsVistaSys(), so the rest of the form reads a value that was actually computed. It is still worth a look at where IsVistaSystem is used, to confirm nothing reads it before Load.

For painting, I will build DWMFrame fresh in the paint routine, right after recreating PANGFX. It will be black when IsIt is true and SystemColors.Control when it is not. That way the fill colour follows the current state, instead of depending on a brush that was probably never assigned or was set for a different state. Black is presumably what the glass area needs, and the control colour is the fallback without glass. Allocating a brush on every paint is a small cost. If it matters, the old brush could be disposed the same way PANGFX is, but that is secondary.

The test should create MAIN_FRM, show it so Load runs, and force the AeroPanel to draw into a bitmap so the paint path runs with a real PANGFX. It should then assert that ToolStripStatusLabel1 reads "Ready!". That text is probably set during startup, so the assertion shows that the form got through loading and painting without throwing. Dragging is harder to test automatically, and the Handles clauses cover it by construction.